The temperature calibration wizard does not actually calibrate. Step 3's Next just moves on to the last page, and the last page's Next goes back to the start page. No calibration result is ever read from the device or shown. The wizard should run the calibration in step 3, keep the last page as the final step, and then show the actual result page.

Today TempCalSeq3's Next only calls ShowStep("TempSeq4"), and its ShowStep passes that name straight to OnShowGUI. TempCalSeq4's Next then shows CalPage.StartPage, so the outcome is never surfaced. I want step 3 to register the calibration items (probably through RegisterCalibrationItems) and call ShowResult. ShowResult probably reads the result and hands a result page name to ShowStep. The catch is that TempSeq4 must still appear before that page. So I override ShowStep to store the name and always raise OnShowGUI with "TempSeq4".

TempCalSeq4 is a plain UserControl that the Calibration view does not register, and I can't pass the name through CalEventArgs. A static ResultStep on TempCalSeq4 is therefore the simplest handoff. Its default is "sC_Error1", so reaching step 4 without a result shows an error rather than a stale or empty page. Because the value is static, it persists between runs, and each pass through step 3 overwrites it. Any other ShowStep call from step 3 now also routes to TempSeq4. A test should pin that OnShowGUI gets "TempSeq4" after step 3, and that step 4's Next then shows the stored result page.